On the teacher's task view, a single class's tab shows wrong averages beside its distribution charts: average score, average lore points completed, and average time. The averages are not built from that class's own student answers, so they come out zero or off. Each average should come from the class's own data, so teachers can compare one class against the task as a whole.

Three chart builders in this class-tab code each loop over the class's `datas` to fill the `nor` buckets through `NorProcessor`. Each then passes an average into `LineTableItem`, but the running sum behind that average never grows. `sumvalue` is not added to in the score loop, and its average divides by `dp.DicClassStudent.Count` and scales by `dp.Curlore`, which are figures about the whole student roster rather than this class's rows. `sumLore` is likewise never added to in the lore-count loop. `sumUseTime` is declared only after the use-time loop and starts at 0f, so the time average is always zero. The bucket counts are right; only the averages are broken.

The fix is to sum inside the loops that already walk `datas`: add `TotalScore`, `LorePointID.Length` and `UseTime` to their sums, and move the `sumUseTime` declaration above the loop. The score average should divide by `datas.Count()` and scale by `curlorecount`, the same count the buckets use. That keeps each bar and its average on one basis. I am not reading the averages off the buckets, because bucketing loses precision. If `datas` is empty, the divisions give NaN or infinity, as they would already. A test should open a class tab for a task where one of two students finished and check the score, lore and time sliders against values worked out by hand from the seeded answers and use time.